The Vissup controls are full of needless ceremony. Some getters build a value in a local only to return it the next line, and some casts are redundant. A cleanup pass should make these read directly without changing any drawing or values, so the code is easier to scan.

In this file the title-font property creates a bold Font at 1.3 times this.Font.Size, stores it in a local and then returns it. The footer drawing code casts pointfs[4].X and pointfs[4].Y to float, although both coordinates are already float. Neither the temporary nor the casts do anything. The same pattern repeats in sibling controls: font getters, an image-index getter that masks _dio with 1, and GetAdcAngle, which sets angle to 0 and then immediately overwrites it. I want every one of them to return its expression directly.

Because this is a pure simplification, behaviour must stay identical. The getters still hand back a new Font on each call, so whoever disposes them now still has to. I'm not touching the constructor arguments, the 1.3f factor, the 1 & _dio mask or the 90 / 1.1f scaling. For the footer text, x and y should come out to the same float positions. A quick check is that the title font size and the footer text position come out the same before and after the cleanup.